The side-of-plane state tuple in PolygonMath has opaque field names, IExp and E, which hide that they hold a plane offset and a normal. The same goes for the point-counting helper in PreviewTools, which is called just A. They should get descriptive names so readers can follow the clipping and counting code. Behaviour must not change.

Inside PolygonMath, the routine that walks ptRing bundles bInvert, dOffset and ptNormal into a named tuple (Inside, IExp, E). It passes that tuple by ref to SideDistance. SideDistance returns IExp minus the dot of the point with E when Inside is true, and the reverse otherwise. The names IExp and E tell the reader nothing. It is unclear what they were meant to say. What they hold is a plane offset and its normal. I'll rename them Offset and Normal at both the construction site and in the SideDistance signature and body. Tuple element names are not part of the declared type, so both places need not agree, but renaming both keeps them consistent. The arithmetic stays exactly the same.

I'm keeping the tuple and the ref pass rather than bringing in a struct. The existing comment already explains why they are bundled, and a rename carries no risk. In the same spirit, the holder's A method in PreviewTools becomes WithPointCount. Its call in the Select and the comment that refers to holder.A both need updating. Nothing new needs testing. A build confirms that every use is renamed, and the existing clipping results should come out unchanged.